The annotation search form runs a keyword search, but users look annotations up by gene name, so the hit list fills with loosely related matches. Once a hit is found, its annotation details can only be reached by displaying the map and hunting for the annotation there. The form should search annotations by gene name. The matched value in each hit row should be clickable and open that annotation's details directly, the same way marker hits already lead to marker details. Display and Display and Close should keep working unchanged.

Today the query builder sends a SearchQuery with Subject ANNOT and Topic KEYWORD, carrying the typed keywords and the keyword array. The grid shows Map, Name, Qualifier, Value, Start, End and Unit as plain columns. The only ways to act on a hit are Display and Display and Close, and both are gated by UpdateDisplayButtons on whether the map stage can show the hit's map. Users mean gene names when they search, so the topic should be SearchTopic.NAME. I'll keep the query shape otherwise, including the id-first path the class comment describes for idThenKeyword, and update that comment to say "gene name".

For details I could add a third button. A link on the matched value is more direct, though: QualifierValue is the gene name that matched, and the grid's FieldInfo already supports IsLink with a CellLinkClicked event. The marker search works the same way through MarkerDetailsForm.ShowForm. I'll add a small ShowDetails that takes e.RowItem as AnnotSearchHit and passes its Id, MapId, MapSetId, Method and the mapStage to AnnotDetailsForm.ShowForm. Unlike the display buttons, this does not depend on the selection.

There are edge cases. RowItem may not be an AnnotSearchHit, so ShowDetails returns early on null. MapId is nullable, so it falls back to NumId.INVALID_ID. The owner control falls back from MainForm.MainFormInstance to ParentForm and then to the control itself, so the form can still open when the control is hosted outside the main window. Clicking the link must not close the search form, because only Display and Close should do that.

A test should pin down that the built query carries SearchTopic.NAME and still has the keyword array, and that the Value column is a link while the others are not. It should also check that a link click calls the details form with the hit's ids, with INVALID_ID when the map id is missing, and that a null row item does nothing. The marker search is probably worth keeping consistent. Whether the annotation details form handles an invalid map id gracefully still needs a look.